The GUI test drivers read private controls through a reflection helper whose one-letter name, F, tells a reader nothing at the call sites where buttons, combo boxes and tree views are looked up. Other test names also carry opaque prefixes. The helper and the tests should have descriptive names, so the suite reads clearly and new tests are easier to write. Behaviour must not change.

GtkDriver has a generic static helper, F<T>(object, string). It fetches a named instance field, public or non-public, by reflection and casts it to T. Click, Pick, Rows and Select all go through it to reach Button, ComboBox and the "treeModels" TreeView. The single letter hides what it does. The same helper exists in FormsDriver, where it also reads "msgbox_text" from message boxes. I'll rename it to Field<T> in both drivers so their protected APIs stay parallel. The body stays exactly the same, so this is purely a rename with no change in lookup flags or casting.

The helper is protected, so derived test classes probably call F directly as well. I need to search the whole test project and update every caller, or the build breaks. The same cleanup drops the C1_/C2_ prefixes from the CleanmTests method names, and other test names likely need the same treatment. I see no new behaviour to test. The check is that everything compiles and the existing GTK and Forms tests still pass unchanged.